The printing tests leave their generated PDF and spreadsheet files behind in the temp directory, so every run piles up more files. When no PDF turns up, the test fails with an unclear error. The tests should tidy up after themselves and fail with a clear message.

PdfText starts pdftotext with "-layout" on the given path and writes to stdout. It reads the whole output, waits for the process to exit and returns the text. The path comes from a helper that picks the newest file in Path.GetTempPath() that matches a pattern and was written at or after a given time. That helper returns FirstOrDefault, so it can be null. A null path currently goes on into the process arguments and fails somewhere unclear. An early Assert.NotNull makes the missing-file case a plain test failure.

Nothing deletes these files today. I delete the PDF inside PdfText after WaitForExit, once pdftotext has released it and the text has been read. I note in the comment that the file is removed, so callers know not to reuse the path. The spreadsheet test gets the same treatment: File.Delete(datei) goes after the block that reads the sheet and checks "Gehstock" and 49.9, so the workbook is closed first. Other tests that write temp files probably deserve the same check.